The shared constants class exposes readable property names such as Style_Standart, ModelSpace, PaperSpace, LineType_ByLayer, ArrowNames, DXFLineWeights and NumberFormat. Underneath, though, they return members with meaningless short names like cav, cay, cba, cbk, zn, aal, ccd, aas, ccn and hey. The DXF writer and the block tree view also use those opaque names directly. Reading a table name or a reserved block check means looking up what "cbg" or "caz" holds. I want these backing members to carry names that say what they are, with every public property keeping its name and value.

Today the CADConst partial class has two layers. The public surface is a set of properties and methods with sensible names: Style_Standart, DefaultStyleName, clDimensionBlockNamePrefix, PSpaceBlockName, PaperSpaceName, LineType_ByBlock, ArrowTypes, DXFLineWeights, numFormInfo, GetCorrectStr and so on. Each one just returns a backing member whose name tells you nothing. Style_Standart returns cav ("STANDARD"), ModelSpace returns cay ("*MODEL_SPACE"), EndMarker returns caz ("Model"), and LineType_ByLayer returns cbk ("ByLayer"). The table names are cbd through cbi. GetCorrectStr forwards to hey. There is also a second group of aliases (zl, zm, zn, zo and more) that stand for the same values. The doc comments have to explain the mapping ("001 calls it zl"), which shows how hard the names are to follow.

The problem is readability, not behaviour. In the DXF export, BeginTable(null, CADConst.cbi) and BeginTableEntry(vp, CADConst.cbg, ...) give no hint which table is being written. The block tree compares a block name against "[" + CADConst.caz + "]" and against cay and cba, so the reserved-name logic is unclear at the call site. Anyone changing this code has to keep jumping to the constants file.

I'll rename the backing members to descriptive names and leave every public wrapper alone. The primary constants become StandardStyleName, DimensionBlockPrefix, ModelSpaceBlockName, ModelLayoutName, PaperSpaceBlockName, the six table names (LayerTableName through UcsTableName), ContinuousLineTypeName and ByLayerLineTypeName. The alias group gets matching s-prefixed names such as sByBlockLineTypeName, sDefaultPaperLayoutName, sDimArrowTailBlockName, sDimArrowFilledBlockName and sDimExtTickBlockName. The presenter default becomes DefaultPresenterSettings, and the remaining ones become ArrowBlockNames, StandardLineWeights, InvariantNumberFormat and TruncateAtNull. I could instead delete the backing members and inline the literals into the wrappers. But the DXF writer and the tree view use the constants directly as consts, so they need a named constant to point at. Renaming keeps that working and is a purely mechanical change. Keeping both naming groups, rather than collapsing them now, keeps the change small. Their doc comments will cite the new names so the cross-references still read correctly.

The edge cases are about references, not values. These are public const strings, so any code that names cav, cbk and the like by identifier stops compiling after the rename. I need to update every caller in the project: the DXF writer's block, table and style writing, the default STANDARD style check, the ByLayer line type entries, and the two block tree loops. The not-yet-renamed helpers ccv and ccx and the rest of the 001 group still need a look so the doc comments don't point at names that no longer exist. Callers outside the project that used the short names directly will need updating too. Anyone using only the wrapper properties is unaffected.

The string values must not change. "STANDARD", "*D", "*MODEL_SPACE", "Model", "*PAPER_SPACE", "LAYER", "LTYPE", "STYLE", "VPORT", "VIEW", "UCS", "Continuous", "ByLayer" and "ByBlock" are written into DXF output and compared against block names, so a typo during the rename would quietly break export or the tree view's red highlighting and early stop.

A test should pin down that each wrapper still returns the same value after the rename. For example, Style_Standart, DefaultStyleName and clDimensionDefStyleName all equal "STANDARD", ModelSpace equals "*MODEL_SPACE", PaperSpace equals "*PAPER_SPACE", EndMarker equals "Model", LineType_Continuous equals "Continuous", and LineType_ByBlock equals "ByBlock". It should also check that ArrowNames and ArrowTypes return the same array, and that numFormInfo uses '.' as its decimal separator. A DXF export written before and after should match byte for byte.